The PumpDrive OCX code that builds the module-type label for a device entry, and finds the active communication channel, still uses old enum member names and an unqualified `Channels` type. Those names no longer match the shared DTMLib definitions that the rest of the CommDTM now uses. It needs to build again, and fieldbus, Profibus, LON and boot-mode modules must keep getting their labels.

The module-type text checks `ModuleType.Communication` to pick the fieldbus label. It then appends a suffix by switching on `DeviceTypesId.Profibus`, `LonWorks` and `UnknownDrive`. Elsewhere in the CommDTM these values are already spelled `ModuleType.Fieldbus`, `DeviceTypesId.PumpDrivePROFI`, `PumpDriveLON`, `DeviceBootMode`, and so on. This file is one of the places still on the old spellings. I map each one by meaning. Communication becomes Fieldbus, Profibus becomes PumpDrivePROFI, and LonWorks becomes PumpDriveLON. The "(Boot Mode)" suffix goes with DeviceBootMode. I do not map it to NoDeviceType: the communication layer probably replaces an invalid type in boot mode with a default, so NoDeviceType would not be the right match here. In `GetActiveChannel` I qualify the cast as `DTMLib.Channels`, since the bare name is probably ambiguous with another `Channels` type in scope. I keep this to renames and add no translation layer, because the other callers already use the new names directly.

A test should pin down three cases. A Fieldbus entry of type PumpDrivePROFI gets the fieldbus label plus the Profibus suffix in parentheses. PumpDriveLON gets the LON suffix. DeviceBootMode gets "(Boot Mode)". Any other device type should get no suffix, and the drive label path should behave as before. Other consumers in the project that still use the old names need a look as well.